Our SVG path parser renders some icons wrong or accepts bad paths. When a smooth cubic (S/s) follows anything other than a cubic curve, its first control point is mirrored from a stale earlier control point instead of sitting on the current point, which bends the curve. Numbers right after a close (Z) are also taken as valid input. Both should follow the SVG path rules.

Today the S branch always sets the first control point to 2*cx - ppx, 2*cy - ppy. ppx/ppy hold the second control point of the last cubic, and nothing clears them when a line, move or quadratic command runs in between. So in "C … L … S …" the S reflects a control point from the old C, not the current point as the spec says. The fix I want is to track which command ran last. I'll add a prevC char set to c at the end of each loop iteration and reflect only when it is 'C' or 'S'; otherwise x1/y1 fall back to cx/cy. Clearing ppx on every other command would also work, but it needs a reset in each branch, and a previous-command check is easier to follow. I still need to confirm that c holds the uppercase letter, so relative c and s also count as cubics.

The second issue is in Z. It resets cx/cy to the subpath start but leaves cmd set, so the implicit-repeat logic probably goes on reading numbers after Z as more arguments. Setting cmd = "" there should make such input take the invalid path, though I need to check how an empty cmd is handled when a number comes next. Tests should cover S after L against S after C, relative s after c, and a path like "M0 0 L1 1 Z 2 2" being rejected.